Several Slate action clips name their OnUpdate parameter `deltaTime`, but the value is handed straight to GetClipWeight, so it reads as a frame delta when it is probably a time within the clip. The name should say what the value is, without changing behaviour.

In this clip, OnUpdate takes a float named `deltaTime`, forwards it to base.OnUpdate, and passes it to GetClipWeight. The weight ramps over blendIn and blendOut, then drives Easing.Ease from originalValue toward value into TargetFloat. A weight that ramps over blend windows depends on where the clip is in its span, not on how long the last frame took, so the name is misleading. Someone reading it could try to accumulate it or scale it by frame rate. I rename it to `time` in the signature, the base call and the GetClipWeight call. I keep the override and the body as they are, because only the name is wrong. I still need to check what the base class names this parameter, to confirm that `time` is the right reading.

The sibling float and colour clips share this pattern, both the Temporary-aware ones and the ones that never touch their captured start. I rename them the same way so the set stays consistent. The Temporary == false branch, which feeds TargetFloat back into originalValue, is outside this rename. A test should check that for a fixed clip setup, TargetFloat at a given time is the same before and after the rename.